When this screen closes, the assets it loaded stay in memory. Every other screen has the same problem. The "Continue" prompt also ignores the screen's fade: it stays fully bright while the rest of the screen fades in or out. Freed memory and a prompt that fades with the screen are wanted.

The screen keeps its own `content` manager, probably created in LoadContent. It never overrides UnloadContent, so nothing unloads that manager when the screen is removed, and each visit adds more assets. I will override UnloadContent, call the base first, then unload `content`. The other screens in the project get the same override, and the ones that already override UnloadContent just gain the unload call.

The prompt's brightness is held in `buttonPromptAlpha`, a float in the 0 to 1 range that feeds `new Color(Color.White, buttonPromptAlpha)`. The code clamps it against `TransitionAlpha`, which is probably a byte from 0 to 255. As a result the clamp only takes effect when `TransitionAlpha` is 0, and for the rest of the fade the prompt stays at full brightness. Dividing `TransitionAlpha` by 255f puts both sides on the same scale, and `buttonPromptAlpha` stays a float. A test should check that during a transition the prompt's alpha never exceeds the transition fraction. It should also check that this screen's content is released when it exits.